On the signing page, signing can only end through the pad's own timer, and the user has no way to say "I'm done signing." Also, when the pad ends as denied or not signed, the deny message text is set but may never appear. Users need an accept control that ends signing right away. Its outcome should be signed if something was drawn and not signed otherwise. A deny or not-signed result should always show its message.

Right now the page's result handler, for both DENIED and NOT_SIGNED, sets StatusMessageDeny.Text, turns off DocumentViewModel.Instance.IndicatorRunning and stops the pad timer. It never makes the label visible, so if the label starts hidden the user probably sees nothing. I'll set StatusMessageDeny.IsVisible to true in both branches. There is also no handler that lets the user finish signing by hand. I'll add Handle_AcceptSignatureClicked, which calls SignaturePad.Finish. It passes SIGNED when SignaturePad.Points holds at least one point and NOT_SIGNED when it is empty. That way an empty pad can't be accepted as a signature, and the result goes through the same path the timer uses, instead of the handler changing page state directly.

The XAML needs a button wired to this handler. I still need to check that Finish is public on the pad view and that Points is exposed. A test should check two things. Accepting with strokes reports SIGNED. Accepting an empty pad shows the deny message, visible and with the localized "StatusMessageDeny" text.